The shop tests for restoring and buying purchases check too little. The restore test passes as long as any log line mentions "restore". It never confirms that nothing was granted or shown. The VIP purchase test never checks that the buyer actually sees the gold, either in the reward popup or in the header after collecting it. Both tests should pin down what the player observes.

Right now job11_restore_finds_nothing wraps RestorePurchases in paid(...). It then only asserts that some log entry contains "restore", that VIP isn't bought, and that hard balance is 0. That substring check would pass for almost any restore outcome, including one that grants something or pops a reward. I want the call made directly, after asserting IAP_v1.is_ready so the test isn't silently exercising an uninitialised store. Then I can assert the exact log lines "[iap] restore: no purchases found" and "IAP: restore done". I also want to check that receive_GUI isn't shown, that remove-ads stays off, and that the soft balance is unchanged from a snapshot taken before the call.

For the VIP purchase test I add a visible check. The popup's gold_txt should read "+" plus product_5_usd_vip.amount_HARD. After tapping removed_ads_close_btn, then collect_btn, and waiting, header/gold_txt should match helper.format_short_money of the hard balance. This depends on receive_GUI_popup showing the gold row. The popup now takes hard and soft as given instead of zeroing them when the index is negative, and a row shows when its amount is above 0. So the test is meant to catch a purchase whose gold never reaches the screen. camera_follow moving to its own file is unrelated housekeeping.